PU6 validation rejects a valid tariff for its activity type code when the reference entry has no expiry date. An open-ended tariff should be treated as valid for every year from its start year onward. Today, correct forms are reported with the invalid-tariff error.

The tariff check looks through activityTypeCodes for an entry whose Tariff equals pu6.Tariff. It also requires the form's year to lie between BeginDate.Year and RecExpireDate.Year. When the reference has no expiry date, RecExpireDate is probably a default or minimum DateTime, so its year is always less than pu6.Year. The match then fails and the InvalidTariffError message is added even though the tariff is open-ended. The fix is to treat an empty RecExpireDate as "no upper bound." I will use RuleUtils.IsEmpty for that test, because the profession-actuality rule makes the same test for its expiry check. That keeps the idea of "empty" in one place rather than comparing to DateTime.MinValue by hand.

The lower bound on BeginDate.Year stays as it is. Tests should cover three cases. First, a tariff with an empty expiry date matches any year at or after its begin year. Second, a tariff with a real expiry date still fails for later years. Third, a form year before BeginDate.Year still produces the error. It is probably worth checking the other rules that read RecExpireDate for the same problem.